Excel cleaning cannot be written against the Excel declarations the way Word and PowerPoint cleaning is. There is no Application interface to instantiate and no Workbook type to hold an opened workbook. Excel needs the same shape so all three formats share one cleaning path.

The Excel declarations today expose the raw `_Application` interface, with its Guid, `DefaultMember("_Default")` and a handful of DispId members such as `DocumentInspectors`, plus `_Workbook`. Calling code cannot write `new Application()`, because `new` on a COM interface needs a `CoClass` attribute. It also cannot name a plain `Workbook`. I will add an `Application` interface that derives from `_Application`, reuses Guid 000208D5 and carries `CoClass(typeof(ApplicationClass))`. I will also add an empty `Workbook` that derives from `_Workbook` with Guid 000208DA. This matches how the PowerPoint `Presentation`/`Application` pair and the new Word file are laid out. I prefer this to casting `_Application` by hand at each call site.

Both interfaces stay empty, and every member comes through inheritance, so no DispId can drift. I still need to check that `ApplicationClass` exists for Excel with Excel's CLSID. I also need to confirm that 000208DA matches `_Workbook`'s own IID, or the cast to `Workbook` will fail at runtime. A test can use reflection to pin the Guids and the CoClass target, since Excel itself won't run under Mono.